When the background parser is turned off on a presenter host, nothing checks that asking for top-level nodes parses the current snapshot right away. Nothing checks that the returned declarations span their full text either. A regression here would silently give empty or truncated outlines, so this needs a test.

The existing parser tests get nodes through GetTopLevelNodes and check formatted signatures. None of them checks what a PresenterHost does when its parser flag is switched off with SetParserFlag(false). I expect that path to parse the buffer on the calling thread, so the nodes should be there as soon as the call returns. I'll test it through the host rather than the parser directly, because the host request is the path callers actually use.

The test builds a StubTextBuffer from CSharpSource and turns the flag off. It then finds the Color node and pins three things. First, the node exists right away. Second, its display span text is the whole "enum Color { Red, Green }" and not just the name. Third, host.GetSnapshot() is the same instance as buffer.CurrentSnapshot, using Assert.Same so that a copied or stale snapshot fails. Separately, the comment in CodeElement2.GetElementSpan says "Visual Basic mode", but the branch tests ContextMode.Static, so I'll reword the comment to match.